When a rider stands over more than one Transporter, such as a deck with a lift below it, the wrong one can be chosen. That happens because the pick depends on raycast hit order, not on distance. The nearest surface underneath should always be the one that carries the rider, so behaviour stays consistent across scenes.

Right now the ground check casts Physics.RaycastAll down the object's own down axis, up to DistanceToGround. It then takes the first hit whose collider has a Transporter. The existing comment already admits that RaycastAll's order is not guaranteed. So with stacked transporters the result can follow scene order rather than which one is closest, and a lift placed first in the scene could beat the deck the rider is actually standing on. The fix is to sort the hits by distance before looping, which needs System.Linq. I prefer that to a single Raycast, because the loop still has to skip hits that don't carry a Transporter. The comment should be updated to say that the nearest one wins.

The selection raycast in another class has the same flaw and probably gets the same ordering fix. Tests should put a decoy first in the scene and further away: a lift under the deck, and a crate behind the one pointed at. They should then check that the nearer object is the one chosen.